The mapping form's tree-loading, map-saving and line-drawing code is hard to read and review. It uses single-letter locals such as y, x, wN, s, f, w, j and p, and pens named rp and rd. In the save routine, a reader cannot tell which local goes into which GMAP column without tracing every assignment. I'd like these names replaced with names that say what they hold, and an unused DataTable in the destination lookup dropped. Behaviour must stay exactly the same: same tree contents, same Tags, same inserted rows, same drawing.

The inbound and outbound loaders read NNAM into a local called y. They add tree nodes named "S0", "S"+NNUM or "f"+SEQ. Field nodes land in a local x, whose Tag is set to ",,,"+CLEN on the inbound side or ",," on the outbound side. The outbound loader also looks up a parent by "S"+PNOD into wN. The save routine walks each level's children, splits the Tag into x, and fills s, f, w, j and p. It then binds them to @SEGS, @SEGD, @FLDS, @FLDD and @DFVD. The drawing routine splits the Tag into s and uses pens rp (black) and rd (red). None of this is wrong. It is just opaque. In the save routine especially, nothing about the names links s to SEGS or p to DFVD.

This is a pure rename. In the loaders, y becomes nodeName, x becomes fieldNode and wN becomes parentNode. The split arrays in both the save and draw routines become tagParts. The pens become blackPen and redPen. In the save routine I name the five string locals after the columns they feed: SEGS, SEGD, FLDS, FLDD and DFVD. Then each AddWithValue line reads as column-to-same-name, which is the whole point. Upper-case locals break the usual C# casing. I could use segSource, fieldDest and so on, but matching the SQL column names makes a mismatch obvious at a glance, and that is worth more here. I leave proc and gdst as they are, since they already match their columns.

I need to watch for shadowing. The draw routine already has an int x for the line's start coordinate, and it stays untouched. Renaming its split array from s to tagParts removes any confusion with that. The x used in the loaders is scoped inside separate else branches, so renaming each occurrence is local. The comments that mention the old names also need updating: one says "otherwise wN is null" and another says "so x[2] exists". Otherwise they point at variables that no longer exist. I don't touch the comments that document existing quirks: nested fields all sharing the name "f", the undisposed pens, and the null from findIBNodeWithText ending a level's save. This is not the change to alter that behaviour.

The destination lookup creates a DataTable dt that, as far as I can tell, is never read. I remove it, but I first check the rest of that method to confirm nothing later assigns or returns dt. If something does, the declaration stays.

Beyond the declarations, every use has to follow. In the save routine that means the assignments inside the tag-parsing block and the parameter bindings. In the loaders it means the Tag and ToolTipText assignments. In the draw routine it means the DrawLine calls and the tagParts[1] and tagParts[2] checks. A missed reference is a compile error rather than a silent bug. The one silent risk is binding the wrong variable to a parameter, so I check the five AddWithValue lines carefully against the original mapping: s→SEGS, w→FLDS, f→SEGD, j→FLDD, p→DFVD.

A test should pin down behaviour, not names. Loading a known inbound and outbound structure should give the same node names, keys, Tags and tooltips. Saving a mapped tree should insert GMAP rows with identical SEGS, FLDS, SEGD, FLDD, DFVD, PROC and GDST values. That includes a key field, where the marker is stripped from FLDD, and a mapping to the "S1" placeholder, where GDST is "no in value". Drawing should still color the selected mapping's source node red.